The test book window currently deselects its pages as it opens, when it should do so as it closes. Because of this, a page can stay selected after the book is hidden. The deselect step should happen when the book closes, matching how the real book UI behaves.

In the book setup, the Animator gets two placeholder clips on the "visible" property, each 0.5f long: "OnShow", which sets startValue to "true", and "OnClose", which sets "false". At the moment the DeselectBookPages behaviour is attached to the clip held in the `open` variable, which is the OnShow one. So the deselect fires when the book appears, not when it goes away, and that is the wrong moment. To fix it I keep the OnShow clip as a one-liner that only sets startValue, and move the behaviour onto the OnClose clip, held in a new local `close`. Renaming the variable matters because leaving it called `open` would hide the intent.

Nothing else in the setup needs to change. I still need to check whether any code in this helper relies on a behaviour being present on the show clip. A test should open and then close the book and assert that its pages are deselected after the close. It should also assert that opening the book does not deselect them.